A segment that leaves a StayInside volume is still accepted when a PreferInside source that accepts it comes earlier in the list of attractor sources. Whether a hard constraint holds should not depend on source order. Any Require-style source must refuse the segment whatever the PreferInside sources say, and in either ordering.

Right now `TryValidateSegment` walks `_activeConstraintSources` in order. As soon as a PreferInside source accepts the segment, it returns true, so any StayInside or other non-None source listed after it is never asked. The doc comment even records this as the behaviour. The result is order-dependent: putting #B (PreferInside) before #A (StayInside) lets a segment escape #A. I don't want to reorder the sources or do two passes. Instead I'll keep the single loop and record acceptance in a `preferredAccepted` flag rather than returning early. The loop then carries on, so every Require-style source still gets the chance to refuse immediately. At the end, the segment passes if no PreferInside source exists or if at least one of them accepted it.

Two cases have to keep working. With only Require-style sources, the result is unchanged. With PreferInside sources that all reject the segment, it is still refused. The doc comment needs rewriting to match. A test should run both orderings, "#A;#B" and "#B;#A", with a segment that leaves a StayInside sphere but lies inside an accepting PreferInside sphere, and expect false both times.